The association cleanup in PrjDatabase no longer builds. The ObjectSize enum members it compares against (Size1Bit, Size255Bit) have changed, and IAction.ObjectType now takes an int rather than the enum. The cleanup should compile again and still remove the same stale 1-bit-action to no-size-object associations.

The loop walks co.Associations backwards, as the German comment says, so that deleting an entry does not shift the remaining indices. For each association it checks two things: the action's ObjectSize is 1-bit, and the communication object's Size is the "255 bit" value, which probably means the object has no real size. If both hold, it deletes the association. If the action is then no longer in use, it resets the action's ObjectType to None, and when not running as a plug-in it writes the action back.

The ObjectSize names have moved to a type-based scheme. I map Size1Bit to UINT1 and Size255Bit to NOSIZE, which keeps the intent of the match. I cast ObjectType.None to int to suit the property's new type, and I don't change how the property is declared.

Other uses of the old names or of ObjectType in this file still need a look. A test should confirm that only 1-bit/NOSIZE pairs are removed and that an action left unused ends with ObjectType equal to (int)None.